Restoring a backup from USB memory fails when not on WinCE. A path like "/USB1/Saved/" has no colon, so the restore view's path handling breaks. Restore from USB should work on every platform and have a test that proves it.

In the restore view, only WinCE splits the chosen path on "/". Every other platform splits on ":" and then indexes tmpPath[1]. The existing comment already admits that a path with no colon leaves only one element, and indexing [1] then throws. A USB path such as "/USB1/Saved/" has no colon, so it hits that case. I'll also send paths that start with "/USB" down the "/" branch and update both comments to match. Probably the other branch is still needed for drive-letter paths, so I keep it as it is.

To test this, a session has to move a backup under USB/USB1 and then navigate the folder browser two levels deep. Today the test helper ChooseFolder selects only one entry. I'll make it accept several entries and select them in order before pressing OK. Existing single-entry calls should keep working with params. The new test should pin down that the path text box reads "/USB1/Saved/", that the restore puts the library file back in place, and that a restart follows.